In the settings dialog, pressing Guardar with an invalid or empty token shows the "Token Requerido" warning. On some runtimes, Mono in particular, the dialog then closes anyway instead of staying open so the user can fix the entry. It should stay open until validation passes. Separately, the update check and the update download are pinned to a fixed host. The base address should be settable through an "UpdateBaseUrl" app setting, falling back to the current host, so deployments and tests can point the updater elsewhere.

Right now the save button is built with DialogResult set to OK. The click handler depends on resetting this.DialogResult to None when the token check fails. On Mono, a button that carries a DialogResult can close the dialog before the handler's validation runs, so the reset comes too late. I'll drop DialogResult from the button. The handler will set this.DialogResult = OK itself, only after the token and URL are stored in Token and BackendUrl. The existing reset to None on failure can stay because it does no harm. The old comment explaining it no longer fits, so I'll remove it. The token dialog has the same pattern on its OK button and needs the same fix. A robot-driven test can type whitespace and then a real token, and check that exactly one "Token Requerido" box appears before the token gets saved.

The update check downloads version.xml from a hardcoded address, and the download link for LorsaRel-{version}.zip is also built from that literal. I'll read ConfigurationManager.AppSettings["UpdateBaseUrl"] and fall back to the current host when the key is missing. That keeps existing installs working unchanged. AutoUpdater's UPDATE_URL constant needs the same treatment. Since it reads configuration, it becomes a static readonly field instead of a const. The base value should have no trailing slash, because I append "/version.xml" directly.

Tests can then run a local server on a fixed port configured as UpdateBaseUrl. They should check that a newer version is offered and extracted, and that versions compare numerically, so 1.0.10 counts as newer than 1.0.9. Malformed XML should offer nothing.